The GenderTypeView's applicant and employee list panes don't filter by the current gender type. Reload receives only the bare ID number, so the panes can't show just that gender's records. The view also still imports the old ArkitechEBC.Common namespace instead of Common.

In the gender-type changed handler, after the controls in each panel are bound, ApplicantListPane1 and EmployeeListPane1 are reloaded with "" & GenderType.GenderTypeID.ToString(). That string is only a number with no field name, so nothing says which column it applies to. The related views build their filters as a column name, an equals sign and the ID: CodeID=, StatusTypeID=, PermissionID = and LocationID =. Older fragments like "where c.codeid='" and "savedsearch" are being dropped there. I'll match that form and pass "GenderTypeID=" plus the ID to both panes. I won't add quotes or a WHERE keyword, because the others no longer use them.

The imports move from ArkitechEBC.Common and ArkitechEBC.Common.Trace to Common and Common.Trace, the same as in the sibling views. Anything else in the file that references ArkitechEBC still needs a check. A test should load a gender type with a known ID and confirm each pane receives "GenderTypeID=<id>" and lists only matching rows.